The DTM documentation page fills its name, vendor, version, date and descriptor tags by reading the data model through its general `Item` accessor. The data model now exposes the DTM's own identity properties through a dedicated accessor, and the information page is being moved over to it as well. The documentation output should take those five values from that same source, so that both pages show the same identity and neither depends on the generic item lookup.

Today CRTDtmDocumentation builds its XML form by calling `ReplaceXMLFormTag` for DTMName, DTMVendor, DTMVersion, DTMDate and DTMDescriptor. Each value comes from `RTContext.DataModel.Item(...)` with an `IRTDataModel.RTDtmPropertyKey` value. The information page does the same, and I am switching it to `RTContext.DataModel.DtmProperty(...)` with the same keys. If the documentation page stays on `Item`, the two pages read DTM identity through different accessors. Whatever still needs to be removed or reshaped on `Item` would then break, or quietly differ, in only one of them.

The fix is a plain swap of the accessor. I keep the same keys, the same tag names and the same order, along with the line-continued call layout. I considered keeping `Item` for key-based lookups and only adding the new accessor, but having both paths read the same five keys is exactly the split I want to avoid. I should check that `DtmProperty` returns the same type `Item` returned for these keys, since `ReplaceXMLFormTag` takes the value directly. I should also search the rest of the project for other `DataModel.Item(` calls with `RTDtmPropertyKey`. A test should render the documentation and information forms and check that each DTM tag holds the same value in both.